The promise feature in the lobby doesn't work. Today the user data always reports that there is no current promise and no monster tied to one, and every promise counts as not over. So the promise tag, the promise dialog and its rewards never show up. Players should see the promise that the server has marked on one of their monsters. That promise should stay current until the reward for every one of its quests has been taken, and then it should end.

Right now IsPromiseOver always returns false, and GetCurrentPromise and GetCurrentPromiseMonster always return null. The server now sends a promise_uid on each MsgUserMonster, so I can get the current promise from the user's own monsters. I don't need separate state for it. GetCurrentPromiseMonster is the first monster in mMonsters whose promise_uid is above zero and whose promise is not over. GetCurrentPromise then looks up that monster's promise through GameDataManager.GetPromise, and returns null when there is no such monster.

IsPromiseOver fetches the promise and checks its quest_uids. The promise is over when GetUserQuest returns null for a quest (it is no longer the user's) or when that quest is rewarded, and TrueForAll has to hold across all quests. An unknown promise uid also counts as over, so a bad uid can't leave a tag stuck on a monster. I deliberately tie "over" to rewarded and not to a reached goal, because the dialog still has to offer the last reward after the goal is met.

The tests should pin down the following. In the lobby fixture, the current promise monster is monster id 3. After all quests of promise 1 are marked rewarded, IsPromiseOver(1) is true and GetCurrentPromise is null. The rewarded flags are reset afterwards so other tests stay unaffected. The promise dialog test also depends on GetCurrentPromise returning a real promise.